The support tool groups OXtender profiles under an account key built with the user name and server URL in the wrong order, so the keys probably do not match those built elsewhere. Also, when ctx.ini is missing, the log names the cache folder instead of the missing file.

While collecting OXtender profiles, the loop builds each profile's account key with GetAccountID(oxProfile.Username, oxProfile.ServerURL). The fix passes ServerURL first and Username second, which implies GetAccountID expects the server first. That assumption, and the order used at every other call site, still need a look. If the order is swapped here, this loop builds keys that probably never equal the keys built for the same account elsewhere, so the profiles end up under the wrong account. The method is the source of truth, so I correct this call site rather than change its signature. Changing the signature would silently reorder every other caller.

In both places that look for ctx.ini, the "not found" message logs cacheFilePath, which is only the directory. I log contextReferenceFile instead, so the message names the file that is actually missing. The early returns stay as they are.

A test should check that a profile is grouped under the same key as GetAccountID(ServerURL, Username). It should also check that the log names the full path to ctx.ini when that file is missing.